The portal's user pages refer to administrator roles by names the AdminRoleEnum does not have, such as super administrator role, administrator role, help desk and help desk plus. They also need an "every role" value for the user list's role filter. The enum should accept these names so the pages compile and map to the existing roles.

AdminRoleEnum has the core roles (SuperAdmin, PartnerAdmin, HelpdeskPlus, HelpdeskAdmin, UserManager, None, up to Auditor = 9) plus a few aliases such as Administrator, Admin and SuperUser. The user pages and the new dropdown helper use other names. PopulatePartnerUserRole, for example, refers to SuperAdministratorRole, AdministratorRole and UserDefined. Renaming every call site would be more work than adding aliases. Aliases also keep each name equal to its core member, so ConvertAdminRoleToAdminPriv and GetAdminRole still see one value per role. I alias the super admin names to SuperAdmin and the administrator name to PartnerAdmin. HelpDeskAdmin and SyleLioSysSupport go to HelpdeskPlus, and HelpDeskUser, HelpDesk and PartnerSupport go to HelpdeskAdmin. NoRole and PartnerUser go to None.

The one edge case is the filter's "all roles" value. It must not collide with any real role, so UserDefined gets 10, the next number after Auditor. A test should check that each alias equals its core member. It should also check that UserDefined is distinct from every role, and that ConvertAdminRoleToAdminPriv returns "N" for it.